There is no check that the vehicles the city spawns come from the shipped vehicle prefabs. A Sawmill should spawn a cart tagged as a vehicle, and the Taxi category should give a taxi. If this mapping breaks, the game shows wrong or missing vehicles, and today nothing catches it.

Only a test is needed here. The category lookups already exist and appear in the test itself: GameData.GetBuildingSpawnVehicleCategory for a building name, GameData.GetVehicleCategoryByName for a category name, and Spawner.Mono.InstantiateVehicle to build the object. What is missing is an end-to-end check that these resolve to the real prefabs. I load the city through EditCityTests.LoadCity, the same way the other scene tests here do, so that the Spawner singleton and game data are ready. Then I spawn from both paths: a building-driven one (Sawmill) and a named category (Taxi).

The prefab names are the clearest sign that the shipped asset was used, so the test checks the names Unity gives clones, "cart(Clone)" and "taxi(Clone)". I also check the "Vehicle" tag on the cart, because other code probably finds vehicles by that tag. I leave out position or movement checks to keep the test stable.